When the diagnostics screen opens in "show only pump analysis power" mode, the power page can come up blank under Mono. The other pages are removed, but the one left over is hidden. The power page should show correctly on every runtime.

In the ShowOnlyPumpAnalysisPowerTab branch, the code removes the Status, Counters, Daily Counters and other pages from tabDiagnostics.TabPages, so only the pump analysis power page is left. On Windows the tab control handles this. Mono behaves differently: if the page being removed is the selected one, the page that ends up first is left hidden. Status is probably selected by default, so removing it leaves the power page invisible.

The fix I want is to set tabDiagnostics.SelectedTab to tabPageDiagnosticsPumpAnalysisPower before any removal. After that, none of the removed pages is ever the selected one. I prefer this to re-showing or re-selecting the page after the removals, because it keeps Mono away from the broken path altogether. It also works whatever order the pages are in. I'll add this to the comment at the start of the branch.

A test under Xvfb should show the control in this mode and check that the power page is the selected tab, is visible, and is the only page left.